The game over screen refers to enum names that the game controller no longer defines: the game-over state under its old name and the character types used to look up the team unlock thresholds. This keeps the project from building alongside the other scripts now moving to the controller's current names. The screen should again read the run's results from the game-over state and pick the right unlock message from the thresholds for the Alien, Robot and Pirate worlds.

When it starts, GameOverStats plays the congrats sound, fetches the shared GameOverState from the controller's states array, and fills the studs and portals counts from it. Later, if a character was unlocked, it checks portalsRun against UnlockTeamPortalsCount from BalancingController, in the order Alien, Robot, Pirate, and returns the matching localized unlock string, or an empty string otherwise. The state lookup uses GameController.States.GAME_OVER and the indices come from CharacterType. Other scripts are moving to the controller's own enums (States.RACE, States.OFF), so this file probably no longer compiles against the controller.

The fix is to index with GameController.States.GAMEOVER and to cast GameController.Worlds.Alien, Robot and Pirate for the threshold array. I'm taking the controller's enums and not keeping a separate alias or a second character enum, so each of these lookups uses the same enums as the rest of the scripts. The order of checks and the strings returned stay the same.

The risk is the integer value behind each cast: UnlockTeamPortalsCount must be laid out by world, and the Worlds values for Alien, Robot and Pirate need a look to confirm they land on the intended slots, since a mismatch would compile yet show the wrong unlock text. The same goes for GAMEOVER's position in the states array. A test should pin down that the screen gets a GameOverState rather than null, and that runs at each portals threshold return ALIEN, ROBOT or PIRATE UNLOCK, with an empty string when no character was unlocked.